The event trigger table manager and the trigger tag manager are near-identical copies of one another. Each keeps its own base table and level extra table, its own Init, LoadExData, RemoveExData, GetData and Dispose, and its own loop over RECORD rows. Only the table name and the per-row field reading differ. Any fix to the loading or override rules has to be made twice and can drift. I want one shared implementation of that table behaviour, with each manager keeping only what its rows contain. Callers, the config paths and the ex-over-base lookup must stay as they are.

Today EventTriggerDataManager derives from TSingleton and implements IDisposable. It holds two dictionaries, m_dicData and m_dicDataEx. Init loads "configs/EventTrigger". LoadExData loads "configs/{file}_EventTrigger" into the extra map, and GetData checks the extra map before the base one. A private static _Load fetches the node list through AssetFileReader and returns if it is null. It walks the children of the first node, skips non-elements and rows without an ID attribute, builds a TriggerData, and stores it under its ID. Reading the row means the ID, TriggerEvent and Params attributes, followed by Condition and Action children. TriggerTagManager repeats all of this word for word, differing only in its table name and the fields it reads.

The real difference between the two is the table name and how one row turns into a data object, so those are what the shared code should take in. I will add an abstract generic base, TriggerTableManager<T, TData>, which derives from TSingleton<T>. It takes the name in its constructor and declares an abstract _Read(XmlNode). The base owns the two maps, Init, LoadExData, RemoveExData, GetData, Dispose and the loading loop. Path building becomes "configs/" plus the name, and "configs/{0}_{1}" for the extra table, which gives the same strings as today. Each manager gets a parameterless constructor that passes its name, "EventTrigger" or "TriggerTag". That satisfies the class, new() constraint the singleton needs.

I could make the base non-generic and hand it a delegate, or leave the managers alone and pull out only a static helper. A static helper would still leave the two maps and the five public methods duplicated. A delegate works, but an abstract method keeps the reader next to the data type it builds. The generic on T keeps EventTriggerDataManager.Instance typed correctly, so callers should not need to change, though their use of Instance still needs a look.

While moving the code I will switch attribute reading to XMLDataHelper.Parse with explicit defaults. That is 0 for the ints and enum casts and 0f for LastedTime. This means a missing attribute reads as zero. That is probably how XmlValue behaved too, but I should confirm it before relying on it. For lists such as Params and FXs, a protected static _IntList in the base reads the attribute as a string and returns an empty list when it is null or empty. It splits on ';' and ',' with empty entries removed, trims each part, and parses with the invariant culture, skipping parts that do not parse. Whether XmlValue.IntList accepted commas or tolerated bad entries the same way still needs checking.

In the base loop the dictionary key comes from parsing "ID" again rather than from the returned object. Because it is a generic TData, the base cannot read an ID from it. Both readers set ID with the same parse, so the key matches what is stored today. The row filter and the early return on a null list stay the same. The loader becomes an instance method because it calls the abstract _Read. The using directives in both managers can shrink to System.Xml, the data namespaces and xGameUtility.Helper, with TriggerTagManager also keeping xGameEngine.TriggerEvent for the base.

Tests should pin down several things. GetData must prefer an extra-table row over a base row with the same ID, and fall back to the base after RemoveExData. Unknown IDs must return null. LoadExData must build the path "configs/{file}_EventTrigger" and "configs/{file}_TriggerTag". Rows that are not elements or lack an ID must be skipped. Params "1;2;3" and "1,2" must both parse, with blank or junk parts dropped. Condition and Action children must fill every field, and missing attributes must come out as 0. For tags, IsInfinite must be true only when the value is non-zero.